The timesheet view decides whether its parent form is active by calling user32's GetActiveWindow through P/Invoke. On Mono that export is not there, so the check fails and the view misbehaves. The check should give the right answer on Mono as well as on Windows.

IsParentFormActive compares GetActiveWindow() with ParentForm.Handle. GetActiveWindow comes from a DllImport of user32.dll that sits in the designer region. Under Mono that native call is not available, so the property cannot work there. The doc comment already notes that GetActiveWindow only reports on the calling thread, which means callers probably use it from the UI thread only. I want to keep that assumption in place and not widen it.

Form.ActiveForm is the managed equivalent, and WinForms provides it on both runtimes. So the check becomes ParentForm != null && Form.ActiveForm == ParentForm, and the DllImport for GetActiveWindow can go. I am not reaching for other Win32 calls such as GetForegroundWindow, because they have the same portability problem. One edge case is ActiveForm returning null when the program has no active window. The comparison then simply yields false, which is correct. A test should check that the property is true while the view's form is active and false after another form takes focus.